The database explorer tree shows a root node for a unit, but expanding it gives nothing. Neither the root's data-type level nor the per-type name level is ever filled. ExpandData only sets the expanded flag, and UpdateData does nothing. Users need to browse the data types a unit holds and, under each type, the names stored for it. The children should be built the first time a node is expanded. A refresh should bring them in line with the unit's current content: existing entries stay, new ones appear, and ones that no longer exist disappear.

Right now both GQDBsRootDataNode and GQDBsTypeNameDataNode stub out ExpandData by setting DataExpanded = true, and their UpdateData bodies are empty. The tree therefore never gets children below the root. I want ExpandData to fill lazily. It returns early if DataExpanded is already set. Otherwise it sets the flag and calls UpdateData once. UpdateData does the real work, so a later refresh can reuse it.

For the root I walk Module1.DBsTypeAt(_Unit, i, &t) until it returns false. Each type's string goes to InData with a BitArray sized to the current DataCount, plus an out index. I expect InData to mark the matching existing child in flags. When nothing matches, I create a GQDBsTypeNameDataNode with the type, set its Parent, and add it. The type node does the same with Module1.DBsNameAt(_u, _datyid, i, nam). The KName buffer comes from Module1.@new(64u) and is freed in a finally block, so an exception during enumeration does not leak it. Each name is wrapped in a GKName inside a using block, and a new child becomes a GQDBsNameDataNode.

Reconciling like this is better than clearing and rebuilding, because existing child nodes and their own expansion state survive a refresh. Removal goes backwards from the old count down to 1 through RmvDataAtn(n). That way, deleting an entry does not shift the indices of ones I still have to check, and children added during this pass lie beyond the old count and are never touched. The flags only cover the children that existed before, so that bound matters. One assumption needs a check: that RmvDataAtn is 1-based and InData's flag index is 0-based. The view only gets a root once the other code in this work creates one for the unit. Tests should cover these cases: first expansion fills the tree; a second expansion does nothing; refreshing after adding a type or name shows it; refreshing after deleting one drops exactly that node.